The monster animation code has its idle and walk frame delays written as bare millisecond numbers inside the update logic. They should have clear names and live in one place, so they are easy to find and tune without digging through the update code. Animation timing must stay exactly as it is today.

Right now the idle branch advances a frame once gameTime is at least previousGT plus 200, and the walk branch does the same with 100. The comments already explain these as 200 ms for idle frames 1 to 4 and 100 ms for walk frames 5 to 8. The values themselves are unnamed literals, though, so their meaning depends on those comments and they are awkward to adjust. I'll swap each literal for a named constant, one for idle and one for moving. The constants need to be declared in the class with the values 200 and 100, unless they already exist there; that still needs checking.

I'm not tying the delays to game speed or turning them into per-monster settings. The comment says on purpose that these waits are not scaled by game speed, and I want this to be a pure rename with no change in behavior. The comments that quote 200 ms and 100 ms should stay accurate, so the constant values have to match them. A test should check that the idle frame advances exactly when 200 ms have passed and the walk frame at 100 ms, since the comparison is greater-or-equal. It should also check that idle still wraps back to frame 1 from index 4 or higher, and walk still wraps from frame 8.